The test helpers that simulate a press on a GameObject and look up a named child beneath a root currently live under the name TestPrefabs. That name suggests they deal with building or loading prefabs, when what they really do is stand in for a player's touch on the UI and find the object to touch. Someone writing a new test for a button, popup or map element has trouble finding them. I want these helpers under a name that says what they do. Every existing test should behave exactly as before, and nothing should still point at the old name.

Across the tests, interaction with the game goes through two helpers on the TestPrefabs class. Find takes a root GameObject and a child name, such as "OkButton", "Buttons0", "PauseButton" or "MuteButton", and returns the GameObject. Press takes a root GameObject and a target GameObject and simulates a touch on the target. This file uses them to dismiss the king's chat views, tap a level flag on the map, answer the review popup with "later", and tap the mine so it pays diamonds. Other test files use the same pair for the sale view's close button, tutorial OK buttons, the HUD pause button, pause-menu buttons and diamond boxes.

The problem is the name. Every one of these calls is about touching something on screen or locating the thing to touch. None of them is about prefabs, so the class name points readers the wrong way. I can't tell for sure from these call sites whether the class also holds real prefab helpers. That still needs a look. Either way, Press and Find belong under a name that describes touch input.

I'm going with a plain rename of the call sites to Touches.Press and Touches.Find, keeping the same argument order and return types. The first argument stays the root the press is routed through, such as mMapView.gameObject, the popup or the HUD. The second stays the GameObject being touched. One alternative is to leave TestPrefabs as a forwarding shim so old calls keep compiling. I'd rather not, because two names for the same thing is the confusion I'm trying to remove, and every caller is in the test projects I'm already editing. Another option is splitting Find out into its own class. That would make tests like the tutorial counter, which use Find and Press together, harder to read, and Find is only used to get targets for Press or to check the state of objects on screen.

Behaviour has to stay identical. The mine tests rely on a second Press landing while the generator's timer runs and paying nothing. They also rely on the notification test seeing exactly one scheduled notification after a press with notifications disallowed. The review test reads the button label off the object Find returns before pressing it. Nothing in those tests should move, and only the qualifier on the helper calls changes. Where Find is combined with transform lookups, such as view.transform.GetChild(0).Find("CloseButton") passed into Press, only the helper call changes, and the Unity Transform.Find calls stay as they are.

Beyond this file, the class declaration itself has to be renamed. If it lives in a file named after the class, that file probably should be too. Every remaining reference needs updating in the sale, tutorial, level, pause, review and consumable tests, plus any others I haven't opened yet. A search for TestPrefabs across the solution should come back empty afterwards, apart from anything the class legitimately keeps if it turns out to hold prefab code.

For verification, nothing new needs pinning down, since no behaviour changes. The existing suite is the check. It must compile with no leftover references, and every test that taps a button, flag, mine or box must pass unchanged. That includes the ones asserting diamond totals, scene loads and layer state after a press.